A second test class now has to wait on the remote coverage server just as the workspace-host tests already do. It should be able to poll a remote call until the server answers, read files of processes that may already be gone, and wait with a deadline, all without copying those helpers. Remote calls made through task-based async methods can also fail with an AggregateException while the server is not ready, and that case should count as "not answering yet".

The workspace-host test class holds three private helpers. Try runs an action and returns false when it throws CommunicationException or TimeoutException. WaitFor polls a condition every 200 ms and asserts that a deadline, 60 seconds by default, has not passed. Read returns a file's text, or "" when that fails. The new unit-test launch tests need the same helpers. They poll calls such as hosts.GetWorkspaceHostAsync().Result, and while the host isn't up that call throws AggregateException wrapping the wire error, so the existing filter would let it escape and fail the test. I am moving the helpers into a shared internal static class, Poll, in the file that already holds the test support. Both test classes will pull it in with a using static, so the call sites stay as they are.

I am widening the filter to catch any AggregateException rather than unwrapping it and checking the inner exceptions. That is simpler, but it could also hide a real fault that arrives wrapped. The deadline assertion stops that from hanging a test, but it would surface as "no …" instead of the real error. The old class now needs its copies deleted and the using static added. The existing host-shutdown wait and the new launch tests exercise the helpers.